When a payment larger than an invoice's balance clears that invoice, the invoice's earlier payments are lost, so the recorded total comes out too low. In payment mode, the selected invoice is also read from the invoice grid instead of the payment grid.

When the amount entered exceeds what is outstanding and the user agrees to clear the chosen invoice, the code sets decPayments to decBalance alone. decBalance is probably what is still owed after earlier payments. Overwriting the running payment total with it drops those earlier payments. For example, an invoice of 100 already paid 30 would end with payments of 70 instead of 100. The stored total has to be the earlier payments plus the cleared balance, so I add decBalance to decPayments. TbPayment still keeps what remains after the balance is taken off, and that part is already right. A test should cover a partly paid invoice that is overpaid: the stored payments should equal the invoice total, and TbPayment should show the excess.

Separately, the branch that sets gl_CUId and gl_InvoiceId always reads the current row of DGVInvoice. When Mode is "Payment", the user is working in DGVPayment, so the wrong invoice is picked up, or none if the invoice grid is empty. I choose the grid by Mode and keep the empty-grid jump to NoQ. I still need to check that DGVPayment has CUId and InvNo columns, and a test should confirm that a row chosen in payment mode yields that row's invoice number.